Several comments still use the old tuning names. They say "Baseline" where the code checks `TuningType.PreRetrofit`. Other comments talk about "trailing-year" or "secondary" and "standard" tuning, or "manual pricing", or "on-peak demand", and none of these match the conditions the code actually tests. Readers are misled about which tuning window or scenario applies. The comments should match the current enum names and conditions.

In this file the constructor sets `tuningType` to the first tuning's `TuningType`, or to `TuningType.PreRetrofit` when there are no tunings. The comment above it still says "Baseline". The bill-window selection has the same problem: it uses `TuningStartBillNumber` and `TuningNumberOfBills` when `tuningType == TuningType.PreRetrofit`, and the Tuning2 settings otherwise. Its comment also says "Baseline". The names were probably renamed at some point and the comments were never updated. So I only touch the wording. The logic and the one-based skip arithmetic stay exactly as they are.

The scenario resolver needs the same cleanup. Its condition picks PostRetrofit for `PostRetrofitBaseline` and `PostRetrofitFitline`, so the comment should say that. The manual-bills branch runs for any `PricingMode` other than `UtilityRate`, not only manual pricing. The demand flag tests `TouType.Demand`, not "on-peak". No behaviour changes, so no new tests are needed. Existing tests should still pass unchanged.